On the audio options page, saving settings and opening a multi-driver's configuration both read a stored copy of the selected audio driver. That copy can probably fall out of step with what the user has actually picked. When it does, the saved driver, its buffer size, sample rate and mode, the one-time WASAPI warning, and the multi-driver configuration dialog may all apply to a different driver than the one on screen. Every one of these should follow the user's current selection.

Right now the page reads the `_selectedAudioDriver` field directly in several places. It assigns it to `env.AudioDriverSpec`. It passes it as the key to `env.SetDriverSettings`, which only runs when `_driver` is not null. It checks its `Type` for `AudioDriverType.Wasapi` to decide whether to show the warning and set `UserWarnings.WasapiEngine`. And when the control panel action opens a `MultiDriverConfigDialog`, it uses the field to look up `GetAudioDriverConfigData`. Each reader trusts the field to match the selection. If some path changes the selection without updating the field, or updates it late, these readers quietly act on a stale driver.

I want all of these to go through one accessor, `SelectedAudioDriver`, so the rule for "the current driver" lives in a single place. The alternative the code itself suggests is to keep the raw field and update it in every selection handler. That spreads the same bookkeeping across handlers and is easy to miss the next time one is added. The gating stays the same: driver settings are written only while `_driver` exists, and the WASAPI warning is still shown at most once through `ShownUserWarnings`. Any other place in the class that still reads the field directly needs a look, so the two access paths don't drift apart.

The edge case I worry about is an empty selection. The WASAPI check dereferences `Type`, so I need to confirm what the accessor returns when nothing is selected. A test should change the selection and then apply, and check three things: the stored spec and its settings belong to the newly chosen driver, the WASAPI warning appears once and only for a WASAPI pick, and the configuration dialog opens with the chosen multi-driver's config.